The customer filter view model keeps the filter snapshot it takes on entering the screen in a field named only `dict`. That name says nothing about what it holds. It should read clearly as the saved entry state, consistent with the base filter view model, so the change-detection logic is easier to follow and maintain.

Today `CustomerFilterViewModel` stores the result of `SnapshotCurrentFilterState()` in a private `Dictionary<CustomerFilterType, object>` called `dict`. `SaveEnterState` sets it, `ClearEnterState` nulls it, and `HasStateChanged` compares it with a fresh snapshot, where a null snapshot counts as no bubbles. The generic name hides that this is the state captured on entry, which is the baseline for deciding whether the filters changed. `BaseFilterViewModel` has the same pattern with its own `dict` field, so I am renaming both to `savedEnterState` to keep them consistent.

This is a pure rename of a private field. No behaviour changes, including the null-handling comparison. Inside this class, every use sits in the three methods mentioned above, so each one needs updating. I should still check that nothing else refers to the old name. The existing tests for entering, leaving and changing filters should pass unchanged, so no new test is needed.